The form that edits exchange rates (tslKursyWalut) is hard to read because its variable names say nothing. The INSERT command is called `am` and the UPDATE command `em`. Further down, in the keyboard handler, `am` appears again, this time for the accelerator looked up from the pressed key. Anyone reading the save path or the key handling has to work out which `am` is meant and which command is which. I want names that say what each variable holds, with identical behaviour, so the data-access setup reads the same way as in the other forms.

Right now the method that prepares the data adapter builds two SqlCommand objects on `da.SelectCommand.Connection`. One is an INSERT into tslKursyWalut with a trailing SELECT on SCOPE_IDENTITY(), so the adapter writes the new ID back into the row. The other is an UPDATE keyed on `WHERE ID=@ID`. They are named `am` and `em`. Each gets its parameters through `Parameters.Add` with a SourceColumn and a SourceVersion. The UPDATE's `@ID` reads DataRowVersion.Original and the others read Current. Then they are assigned to `da.InsertCommand` and `da.UpdateCommand`. Separately, the key handler declares `lanroVio.Accelerators am`, starts it at Accelerators.Unspecified, fills it from `Parametry.accelHash` when the key is found, and switches on it.

The problem is only readability. Nothing in the names `am` and `em` tells a reader that one is the insert and the other the update. The reader has to check the SQL text or the final assignments to find out. Reusing `am` in the key handler for something unrelated, an enum value and not a command, makes it worse. The two are in different methods, so the compiler has no trouble, but a reader searching for `am` lands in both places.

I'll rename the commands to `insertCmd` and `updateCmd`, and the handler's local to `accelerator`. I could mirror the SQL verbs or the adapter properties more literally, but `insertCmd`/`updateCmd` matches what the sibling employee form is getting in place of `cmd1`/`cmd2`. Using the same names in both forms means someone who has read one save path can read the other without translating. For the accelerator, naming the variable after its enum type keeps the `switch` readable as "switch on the accelerator". I'm not changing the type, the initial value or the lookup.

Every use has to change together, or the file won't compile. That means all the `Parameters.Add` calls in both regions, the two assignments to the adapter, and in the handler the declaration, the assignment from the hash and the `switch`. The parameter names, SqlDbTypes, SourceColumns and SourceVersions stay exactly as they are, and so do the SQL strings. The comments near these commands talk about the trailing SELECT and the Original ID, not variable names, so they can stay. The other form's comment that mentions `cmd1` and `cmd2` needs to say `insertCmd` and `updateCmd` after its own renames. I should also search the project for any other comment that mentions `am` or `em` as commands.

There are no edge cases in behaviour here, since nothing is meant to change at run time. The one risk is a missed occurrence. A leftover `am` inside the adapter setup would fail to compile, because the local no longer exists there. The handler's local is separate and is renamed on its own. Rebuilding the project is the first check.

For tests, the point is to show that behaviour has not moved. A test should add a new rate through this form and confirm that the row comes back with a real database ID from the SCOPE_IDENTITY select. Another should edit an existing rate and confirm the UPDATE hits the row matching the original ID, with Aktualizacja and Uzytkownik written. A third should press a key mapped to Accelerators.Exit and confirm the form still closes, while an unmapped key still passes through with `e.Handled` left false.